The release-check test in UpdateTests is fragile. It creates a MainForm on the test thread and then awaits the updater's release lookup and download. Nothing pumps the form's messages there, so any continuation that comes back through the form's context can hang the test. Today the test avoids that only by clearing the synchronization context partway through. I want the test to drive the updater in a way that cannot deadlock. It should still check the bad tag, the undersized asset and the checksum mismatch with the same error messages.

Right now the test is an async method. It builds a MainForm, then calls SynchronizationContext.SetSynchronizationContext(null) so the awaits inside its local Find helper won't try to resume through a form message loop that no one runs. Find invokes FindLatestReleaseAsync by reflection, awaits the task and reads Result. The checksum case awaits DownloadAndStageUpdateAsync directly through Assert.ThrowsAsync. All of this works only because of that context reset. Creating the form installs a context on the test thread, and the updater's own awaits will probably capture it unless they opt out. Clearing it by hand means the test changes the ambient state of whatever thread xunit runs it on.

I'd rather start each updater call from Task.Run. The method then begins on a pool thread with no form context, so its internal awaits never capture the form's message queue. The test waits synchronously with GetAwaiter().GetResult(). That call unwraps the InnerException-free exception, so Assert.Throws<InvalidOperationException> still sees the right type, and the test method can become a plain void method. One local helper, Run(method, args), covers both FindLatestReleaseAsync and DownloadAndStageUpdateAsync, which removes the special case for the download call.

One subtlety is that the lambda assigns the returned task to a captured variable. The outer Task.Run delegate is Func<Task>, so Task.Run unwraps it and waits for the inner task too. Reading Result afterward is therefore safe. The checks themselves stay the same: the "vMAJOR.MINOR.PATCH" message for a bad tag, "size" for 49_999 bytes, Version 9.0.0 when found, and "Checksum mismatch" after the asset's last byte is flipped.